Wildcard kicks and bans must treat square brackets in a pattern as ordinary characters and match only whole names. For example, `!b [xx]*` should ban `[xx]joe` and nobody else. The current test cannot catch a matcher that wrongly bans bystanders such as `axxbjoe`.

The wildcard test logs in a set of users. It expects `!ban BOB* spam`, `!kick *ice` and `!b [xx]*` to hit only bob1, bob2, alice and `[xx]joe`. It also expects them to spare jimbob, bobby (an added user) and bobop (an operator). The only bracketed name today is `[xx]joe`, so the bracket case shows just that the literal name is caught. It never shows that a look-alike is left alone. A matcher that turns brackets into a character class and then searches the name unanchored would probably hit any name containing an x. `axxbjoe` is that kind of name: it holds the bracket letters inside it, but it neither starts with the literal `[xx]` nor equals `[xx]joe`.

I only add `axxbjoe` to the login list. The expected output stays exactly the same, so the test now states that this user gets no `/ban` line. The matcher code itself still needs a look to confirm it escapes brackets and anchors the whole name. Another test file is also being tightened alongside this: user lines separated by a tab or by doubled spaces, and `!info` lines that may arrive doubled or swapped.